The slider/progress indicator draws wrong. In horizontal orientation, the bitmap's height and the indicator's left edge do not match the handle, so the track and handle are misplaced or clipped. After a resize, the new bitmap is not redrawn until something else changes. In vertical orientation, the fill overruns its inset frame. All three should render correctly.

In the horizontal branch the bitmap width is already m_handleWidth + m_width. But the height is set to m_height, while m_indicatorTop is computed as (m_handleHeight - m_height) / 2. That offset only makes sense if the bitmap is m_handleHeight tall, so the bitmap needs to use the handle height. Likewise, the indicator should start half a handle width in, at m_handleWidth / 2, so the handle can travel past both ends, rather than at m_width / 2. The bitmap is recreated on every call to this sizing routine. Nothing marks it as needing a repaint, so I set m_bDirty there. That is probably what the draw path checks, which I still need to confirm. I prefer this to forcing a redraw in each setter, because the comment already says size changes take effect here.

For the vertical fill, the foreground rectangle is inset by `of` at both top and bottom, yet barHeight is only os - 2. A full value therefore draws past the inset. Subtracting 2*of keeps a full bar inside the frame. The comment about 196 - 2 = 194 may no longer hold when `of` is nonzero, so it needs a look. Tests should pin down the horizontal bitmap height, full-scale and zero vertical fills staying within bounds, and a redraw happening after a resize.